The ImportAML log file lands in the wrong place whenever the configured log folder lacks a trailing backslash, because the folder and file name run together. Remembering the log folder in the user's registry settings also needs to work reliably, without leaving the registry key open.

Today GetLogFolder opens the PLC\ImportAML subkey under TxApplication.RegistryPath read-only, reads LogFolder, and probably falls back to a default and writes it back in the code between the read and the return. Writing through a key opened without write access would throw, so I open it writable. The key is also never closed, so I close it once it is no longer needed, guarded because OpenSubKey can return null. Whether the fallback code uses regKey or creates the key separately still needs a look, since closing must come after any write.

GetLogFile joins the folder and the sanitized name by plain string concatenation, which only works if the stored folder ends in a separator. I use Path.Combine instead of appending a backslash myself, because it handles both forms. It throws if either part is null, so a null from GetLogFolder would now throw instead of silently producing a bare file name. That is worth checking. A test should cover folders with and without a trailing backslash and a missing registry value.